The organisation-release form does not compile. It calls DataCache.GetOrganizationReleases with a named argument, organizationGuid, that the method does not accept. Both the duplicate-release lookup and the current-version display need to call it with the parameter name it really has, so the form builds and behaves as intended.

In two places the form calls DataCache.GetOrganizationReleases(_release.ClientAppId, organizationGuid: ...). The first looks for an existing OrganizationRelease for the same org and version, other than _release. The second fills txtCurrentVersion with the first release's ClientAppRelease version, or NO_VERSION_TEXT when there is none. The method's optional parameter for the organisation is named orgId, not organizationGuid. C# matches named arguments by name, so both calls fail to compile.

I could change the DataCache signature instead, but other callers probably already use orgId, so renaming the argument here is the smaller fix. The values passed stay the same: organizationGuid and info.OrganizationGuid. The filter r.OrganizationId == organizationGuid && r != _release is unchanged. I still need to check that orgId filters the same way the old name was meant to. I should also look for other callers that still use organizationGuid:. A test should confirm that an org with no release shows NO_VERSION_TEXT, and that an existing release for the same org is reused rather than duplicated.